Under Mono, pasting into the encoder and tolerance number boxes on these panels misbehaves. Ctrl+V pastes as soon as the key goes down, before our number check, so non-numeric clipboard text gets in or the paste happens twice. A checked paste also lands in full first and is only trimmed to 9 digits afterwards. The right-click Copy/Paste menu does nothing, because the menu does not know which box opened it. Pasting should behave the same on Mono as on .NET: only integers go in, the box never exceeds 9 digits, and the menu works.

Today the key-up paste handler and the context menu's Paste item follow the same pattern. Convert.ToInt64 on the clipboard text acts as the number test, and a failure lands in the catch and drops the paste. Otherwise the trimmed text is assigned to SelectedText, and if TextLength is then above 9, Text is cut back with Remove(9). On .NET the box's MaxLength probably hides this. Under Mono, SelectedText ignores MaxLength, so for a moment the box holds ten or more digits. Resetting Text also replaces the whole contents. Any handler that parses the value as int could see a number above int.MaxValue in between.

I will cut the pasted string before inserting it. The room left is 9 minus TextLength plus SelectionLength, because the selection gets replaced. Taking the Math.Min of that and the pasted length means the box never passes 9 characters. If the room works out negative, Substring throws. That would probably only happen if the box already held more than 9, and the existing catch simply drops the paste in that case. A full box with nothing selected inserts an empty string.

Two problems remain. textBox_MouseDown opens the menu with Show(control, point), and under Mono that leaves SourceControl null, so the click handler returns early. I will remember the right-clicked TextBox in a field when MouseDown opens the menu. The click handler then falls back to that field when SourceControl is missing. On .NET, SourceControl still comes first. The second problem is Ctrl+V. Mono's text box pastes on key-down unless the event is handled, and that bypasses the check. In textBox_KeyDown I will set SuppressKeyPress for Ctrl+V, so only the checked paste in the key-up path runs. textBox_minSpeed and textBox_maxSpeed are excluded, so they keep their ordinary paste. The sibling panel has the same handlers and needs the same three fixes.

Tests should pin several things down. Typing eleven digits leaves nine. A Ctrl+V that imitates Mono, pasting unless the key-down is marked handled, inserts only checked numbers cut to nine digits and does not paste twice. A right-click followed by the menu's Paste item also works with no SourceControl, and Copy still copies.